On the spectrum output screen (出力02スペクトル), three actions show a progress dialog but never run the analysis. Two pass an empty body and one only saves the graph scale. Each action should actually analyse the dataset so the user gets results and not an empty run.

In this class there are three RunAsync calls, each with its own error message ("処理中にエラーが発生しました。", "解析中にエラーが発生しました", "更新処理中にエラーが発生しました。"). Their lambdas do nothing useful. Two of them are empty. The first only calls 初期設定_グラフスケール退避, which stores the graph scale and does no analysis. So the progress form opens and closes, 成功 probably comes back True, and whatever runs after it works on results that were never computed.

I'll put one shared routine, 解析実行(Prog, データセット, TOP), into all three lambdas. That keeps the analysis in one place and lets it report through the ProgressForm it receives. The first call loses its 初期設定_グラフスケール退避 call, so I still need to check whether the scale gets saved somewhere else. 解析実行 has to exist with that signature, and データセット and TOP have to be in scope at each call site. A test should confirm that each of the three actions produces analysis output, and that an exception thrown inside it shows that path's error message.